A button with frames labelled up, over, down, out and selected does not hold its state. After the pointer moves over it, it shows the "over" frame, but the clip keeps playing on later ticks and drifts to other state frames. A button should stay on its state's frame until the next mouse event.

The current test only checks the frame right after MOUSE_OVER, and it expects 2. It never runs a tick afterwards, so it can't see the timeline moving on. In the authored clips, each state frame probably carries a stop. The test metadata built by ButtonMeta gives only a name, totalFrames and labels, with no stop frames. So onEnterFrame has nothing telling it to halt on 2, and it probably advances toward 3 and beyond. I want the clip's metadata to describe its stop frames, and playback to honour them. Forcing the button to stop in its own mouse handlers would only cover buttons and would hide the same drift in other clips.

The Button code and whatever reads the metadata still need a look, to check how stops are consumed. For the test, I'll give ButtonMeta stops on all five frames. After MOUSE_OVER the frame should be 2, and it should still be 2 after two onEnterFrame calls. The existing MOUSE_DOWN → 3 check then confirms that a state change still moves the frame past a stop.